The run-map helper impersonates the session's Windows user while it works, but that impersonation is not reliably ended. If anything throws partway through a constructor, the thread keeps running as the impersonated user. One constructor never ends impersonation at all, and another looks up the user by the hub client id instead of the session id. Separately, callers that wait for a run to finish can see it marked complete before its success flag is set, and so report the wrong outcome. Impersonation should always be reverted, and completion should reflect the final result.

Each RunMapHelper constructor asks SessionFactory.GetImpersonateUser(sessionId) for a token. When it is not IntPtr.Zero, the constructor calls WindowsIdentity.Impersonate and, in most cases, keeps the returned WindowsImpersonationContext so it can call Undo at the end. That Undo sits at the bottom of the constructor as ordinary straight-line code. An exception anywhere before it skips the Undo, and the thread stays impersonated. This matters on pooled request or worker threads, where the identity can carry over into unrelated work. The constructor that takes RunMapEventArgs is worse: it drops the return value of Impersonate entirely, so it never reverts, even on success.

The fix I want is the standard one. I wrap the body after the impersonation check in try and move the null-checked context.Undo() into finally. I considered catching and rethrowing, or adding an Undo to each existing catch block. Both spread the cleanup around and miss paths the catches do not cover. The RunMapEventArgs constructor already has its own try/catch that reports errors through onRunError. I place my try/finally around all of it, so even an exception thrown from inside that reporting path still reverts. For that constructor I also need to capture the context in a local first, declared as null so the finally compiles when no impersonation happened. I am keeping the existing statements unindented inside the new blocks to keep the change small.

The constructor that takes a map checks GetImpersonateUser(sessionId) but then impersonates GetImpersonateUser(clientId). The check and the action disagree. The client id is a hub connection id, not a session key, so this probably impersonates the wrong user or nobody. I switch it to sessionId to match the check. I am not restructuring that constructor's cleanup here; how it ends impersonation still needs a look.

In _background_RunWorkerCompleted, IsComplete = true is set before WasSuccessful is computed from compArgs.Result. At least one constructor polls with Thread.Sleep(100) until the worker completes, and the comment says every polling loop waits on this flag. A poller can therefore wake up between the two assignments and read a stale WasSuccessful. Setting IsComplete last, after the try/catch that sets WasSuccessful either way, closes that window. The catch covers both the case where reading Result throws because DoWork threw and the case where the cast fails, so IsComplete is still reached on every path.

Tests should pin down three things. The current thread's WindowsIdentity after a constructor must match what it was before, both when the body completes and when it throws, and for the RunMapEventArgs path specifically. The map constructor must resolve the impersonation token by session id. And a waiter that observes IsComplete as true must see WasSuccessful already set to its final value, including when DoWork threw.